Under Mono, minimizing the main window to the tray and then restoring it runs the form's load logic again. Startup work is repeated and the group list can end up duplicated. Loading should happen exactly once per form, as it does on Windows.

Form1_Load does all the startup work: it sets the wait cursor, assigns Checked values and probably fills listbxGroups. On Windows, Load fires once. Mono, though, raises Load again whenever the native window is recreated, for example when ShowInTaskbar changes during the hide-to-tray and restore cycle. Each extra Load repeats that work. I already have _isDoneLoading, which is set only in Form1_Shown and which the CheckedChanged handlers test. Form1_Load can exit early when it is true, so a second Load after Shown does nothing. That needs no new field and no changes to the tray code. I should also update the comment on the flag to say Load relies on it as well.

The existing tray test hides the form by double-clicking the tray icon and restores it from the menu. Its wait should require both Not Visible and off-screen, so the test reliably covers the real hide. After the restore, it should assert that listbxGroups holds exactly the single "Alpha" item, which pins down that Load did not run again.